Sending an analytics hit installs a process-wide certificate validation callback. From then on, every TLS connection the app makes, to any host, goes through our relaxed chain check. Connections to other hosts should keep the default validation outcome. Only the hit endpoint should use the custom handling.

Right now, each send assigns ServicePointManager.ServerCertificateValidationCallback to MyRemoteCertificateValidationCallback before calling UploadString on REQUEST_URI. The existing comment already says this affects every TLS connection made afterwards. The callback starts with isOk = true and, when there are errors, looks at each chain status to decide whether to accept. Because the hook is global, that leniency spreads to unrelated requests elsewhere in the process. A narrower option is a per-request callback on an HttpWebRequest, but the code uses WebClient and the global hook, so I'll keep the hook and scope the decision inside the callback instead.

At the top of the callback I'll work out the host. When sender is a WebRequest, I take it from its RequestUri. Otherwise I take sender as a string, since some runtimes probably pass a host name there. If that host differs from REQUEST_URI.Host, I return whether sslPolicyErrors equals None, which mirrors the default. A null or unknown sender gives a null host, which falls through to the default check. The comparison is ordinal, so I should confirm that both sides come out in the same case. The comment at the assignment needs updating to match. A test should show two things: another host with chain errors is rejected, and the hit host still goes through the existing chain logic.